On Mono, the mobile client never sees exchange state or settings that the 009 driver writes to the registry from another process, such as the PC side. After a download, the client keeps waiting as if nothing changed, so the download-complete prompt and the clearing of data never happen. Registry values written by one process should be readable by the other.

Today `Common` reads and writes its settings through the static `Registry.GetValue` and `Registry.SetValue` with `RegKeyName`. Those helpers leave the key open, and Mono caches an open key's values inside the process. So when 009 in another process sets `ExchangeState` or `DownloadedDBNumbers`, the client's `ExchangeState` getter keeps returning its cached value. The cast there already throws when `GetValue` returns null because the key itself is missing, and a missing value on its own yields `Unready`. I want to keep both behaviours. I could try to flush or refresh the cache, but closing the key is the only thing that makes Mono reread it. So I'll add `GetValue`/`SetValue` helpers in `Common` that open `Registry.LocalMachine` at `DLM1c_common.RegPath` on every call and dispose the key afterwards. The getter returns null when `OpenSubKey` finds no key. The setter uses `CreateSubKey`, which makes the key if it is missing, just as `Registry.SetValue` does. This is probably the same location `RegKeyName` names, but that needs a look.

Every other call site has to switch to these helpers, or a lingering open key would bring the caching back. That means the `DatabasePath` default, the `TerminalSN` write, the `DownloadedDBNumbers` reset and read, and the tests. A test should run 009 in a separate process (Host1C) to do a real `DownloadTable`. It should then check that the client's timer tick sees `DownloadDone` and shows the completion text.